The opportunity card's phone view now has an edit button and an options menu with a "Lost" entry, but the edit and lost tests still reach those screens by running the view model's EditCommand and LostCommand directly. The class summary even says the phone view shows no button for them. The tests should go through the card the way a user does: tap edit, or open the options and pick Lost. After marking the deal lost, the test should also check that the card shows it as Lost and that the account's opportunity list still finds it under a Lost filter.

At present EditingAnOpportunitySavesItOnTheServer and MarkingAnOpportunityLostTakesAReasonAndACompetitor open a deal by tapping it. They then call ObvoDexJobsTests.Run with the current OpportunityCardViewModel's EditCommand or LostCommand and read the resulting screen. That skips the card's layout completely, so a missing or misnamed button would still pass. The card now exposes an OpportunityCardView_btnEdit button and an OpportunityCardView_btnOptions menu with a "Lost" item. The new OpportunityCardTests already taps btnEdit and btnOptions then "Opportunity History". Those tests point to these two classes for Edit and Lost, so the two should use the same route.

For edit, tapping OpportunityCardView_btnEdit returns the edit screen, and Tap's result can feed Number straight away. For lost, I tap btnOptions and then "Lost", which gives the lost form. The rest of the reason and competitor flow stays as it is. I keep the LostCommandVisible assertion because it still guards the view model state. I also add a screen check for "label: Lost", since the header now shows the status as a label, much as the header test reads "label: Open". The summary drops the "no button" remark because it is no longer true.

After marking the deal lost I want to prove it is filed, not simply gone. The test taps the account "Tulip Foods" and opens its Opportunities, which probably lands on an "Open" status filter entry. It types "Lost" into that field and expects "Heat pump retrofit" to appear. The existing check that the main Opportunities menu no longer lists it stays last. The weak spot is the Number lookup on the quoted "Open" entry, which assumes the filter field reads exactly that. It still needs a look against the account's opportunity list.